The table-format parsing code is hard to read. Locals are called tmp, tmp1, kIndex, mIndex and lIndex, and there is the misspelled cachedContaintData and resultContaintData. One block computes a cell-range count that is never used, and a list copy goes through a no-op Select. Anyone following the header-column matching, merge-pattern and first-row detection logic has to decode these names first. I want descriptive, correctly spelled names and no dead statements, with parsing behaviour exactly as it is today. This logic is subtle and easy to break.

The code I'm touching does three things. It decides which data row first fits the header columns. It maps the header columns of a new table onto column indexes by walking origin merges. It builds rows while tracking a pattern of (column, width) pairs per row. The logic is dense, and the names make it worse. In the row-fitting loop, tmp holds the number of cells that scored exactly 1. In the row builders, tmp1 is the set of cells sitting in header columns. kIndex means two different things in two methods: a list of matching header columns in one, a running column counter in the other. mIndex and lIndex hide which value is the index being returned and which is the counter being advanced. ContainsData results are held in resultContaintData, after a lookup in a dictionary called cachedContaintData.

The cause is naming, not logic, so I'll rename rather than restructure. tmp becomes fittingCellCount and ennumerableRanges becomes coveringRanges. tmp1 becomes headerCells. The first kIndex becomes headerColumns. The counter pair becomes nextColumnIndex and columnIndex in the merge-aware branch, and nextIndex and columnIndex in the fallback branch. The ContainsData result and its dictionary become containsData and cachedContainsData. I'll also drop the unused cellRangeCount local and replace originCellRange.Select(x => x).ToList() with originCellRange.ToList(). Both produce a fresh list, so AddRange still leaves the caller's array alone.

The danger is in the closures. In the merge-aware branch, the Where lambda captures mIndex, a copy taken before the counter advances, and it has to keep capturing that copy under its new name. In the fallback branch, the lambda captures lIndex, the running counter itself. Its lazy Where is enumerated twice: once by Any() and again inside the compound assignment. That works today because the compound assignment reads the counter before evaluating the right-hand side. I'll rename lIndex to nextIndex in place, so the lambda keeps referring to the same variable. I won't switch it to the copy, because that would be a separate decision from a rename. Each returned tuple keeps the value captured before the increment.

I'm leaving the odd predicate after the fitting select alone (x == 1 && x >= 0). The same goes for the two different width rules in the two row builders: one starts pattern.Item2 at 1, the other resets it to 0. The comments already explain that difference, and changing it would change output. I also considered pulling the duplicated row-building loops into a shared helper. The width rules differ, and one builder fills a DataTable while the other does not, so merging them is a larger change than this cleanup should carry.

The same sweep applies to the companion model and factory code. There, newShortCellRanges becomes sortedCellRanges, noEmptyRowsIndexes becomes noEmptyCellIndexes, cellMap becomes rowCellMap, _data becomes data, and the fully qualified CalvaTo.FileParsers.Enums.Format cases shorten to Format. That last one only works because Format is already in scope there, since the switch in BufferToDataTable already uses the short form further down. I still need to check whether anything outside these files refers to the renamed locals by reflection or in comments. Being locals, they probably don't.

Tests should pin current behaviour rather than new behaviour. That means a sheet with a header row and single-row merges, including a merge that spans more header columns than one. Then GetCellRangesFromPattern output, including the case where no header column exists at the pattern's position. Then the column-index mapping for both the merge-aware and the fallback branch. Then the index of the first fitting row, and the built rows and patterns from both builders. The same fixtures should give identical results before and after the change.